The domain enums used by the RPC client were renamed elsewhere in the model: acronyms are now written in capitals (ETL, XML, OK, FTP, BE), and redundant prefixes or longer forms were dropped (for example, the impacted-item kinds no longer repeat their type name). The converters between these enums and their protobuf counterparts still refer to the old member names, so the client no longer builds. The converters need to follow the new names while every value still maps to the same wire value in both directions, so nothing changes for the server or stored data.

The converter class holds pairs of switch-based methods that translate each protobuf enum into its domain enum and back. Each pair is hand-written and symmetric: a proto case returns a domain member, and the reverse switch has a case on that member returning the same proto value. Unknown values fall into a default branch that throws NotImplementedException. Right now every switch that touches a renamed domain member uses the old spelling, such as EnumContexteEnregistrement.EnregistrementFinEtl, EnumTypeStockageFichier.Xml, EnumTypeLog.Etl, EnumResultatLog.Ok and Probleme, EnumTypeDiffusion.CenterBe, FichierReseauLocal and ServeurFtp, EnumTypeProgramme.ProgrammeEtl, and the five EnumImpactEtDependanceTypeItemImpacted.TypeItemImpacted… members. Those names are gone from the domain enums, so these references no longer resolve.

The cause is only the rename on the domain side. The protobuf types are generated from the wire schema and keep their names: EnumTypeLogProto.Etl, EnumTypeDiffusionProto.ServeurFtp, EnumTypeItemImpactedProto.TypeItemImpactedClasseur and the rest. The wire contract must not move, so I change only the domain-side identifiers in each case label and return statement. The proto side stays exactly as it is.

I could ask for the old names to be kept as aliases on the domain enums, or for the proto enums to be renamed to match. Aliases would bring back the inconsistent naming that the rename was meant to remove. They would also leave two spellings for the same value, which a switch cannot list as separate cases anyway. Renaming the proto enums would change generated code and possibly the schema, which is much wider than this need. Updating the references here is the smallest correct move, and it keeps the explicit per-case mapping instead of relying on matching numeric values or names.

A few pairs need care because the names on the two sides already differed. EnumResultatLogProto.Problem used to map to the local Probleme and now maps to Problem. EnumTypeDiffusionProto.ReseauLocal used to map to FichierReseauLocal and now maps to a local ReseauLocal. The comments next to these cases still describe the old local names ("Probleme", "FichierReseauLocal"), so they will be misleading after the edit and deserve a look. EnumTypeProgramme.ProgrammeEtl becomes simply ETL while the proto stays ProgrammeEtl. For every pair, I have to check that both directions change together, or one direction stops compiling, or worse, points at the wrong member if a similar name still exists.

Other code in the project probably uses these domain members too, including UI, persistence, logging and any serialization by name. Those sites need a look, because anything that stores or compares ToString() results of these enums would see new strings. The NotImplementedException messages use ToString() on the incoming value, so their text changes only for unmapped values, which is harmless. Whether the numeric values of the renamed members stayed the same also still needs a look, since casts or persisted integers elsewhere could depend on them.

A test should round-trip every member of each affected enum: domain to proto to domain, and proto to domain to proto. It should assert identity, with explicit checks for the asymmetric pairs: Problem↔Problem, ReseauLocal↔ReseauLocal, and ETL↔ProgrammeEtl. It should also check that every defined proto value is handled, so a member added later without a converter case fails loudly and does not just throw at runtime.